Several iOS views, the B2C onboarding "show instructions" card among them, cannot be set up properly today. Nothing hands them their resource service, and nothing runs their layout code when they are created, so a new instance has no localized text and no subviews. Their constraint code also relies on a static helper import whose padding arguments use different names than the helpers used elsewhere in the same code. I want each of these views created with its dependencies and fully laid out on construction, and the constraint code on one consistent set of layout helpers, so the cards show correctly and the project builds cleanly.

Right now this instructions view declares its labels, the invoice-details container and a `_resourceService` field, and it has a `CreateLayout` routine. The doc comment says it adds every view before `CreateLayoutConstraints`. But no constructor stores the resource service or calls `CreateLayout`. Whoever creates the view gets an empty one, and any localized-string lookup would go through a field that was never set. The sibling views have the same gap: `B2COnboardingInStoreView`, `MissingProfileInfoView`, `AddPurchasesView`, `ProfileDataMissingView`, `ShopTaxFreeView`, `B2COnboardingTermsAndConditionsView`, the profile table source and the unsaved-data chooser. So I treat this as one sweep rather than a one-off.

The fix for this file is a constructor that takes `IResourceService`, assigns `_resourceService`, and then calls `CreateLayout`. The order matters. `CreateLayout` builds labels whose text probably comes from the resource service, so the field has to be set before layout runs. I could create the view lazily, for example by building the layout on first move to a superview. But the other views use the same constructor pattern. Building eagerly also keeps sizing predictable for a card hosted by a parent.

The constraint block currently calls `AtTopOf(..., topPadding:)`, `Below(..., paddingTop:)` and `AtBottomOf(..., bottomPadding:)`. These named arguments probably resolve through `using static LantaVo.iOS.Views.Statics.UIViewStatics`. The leading and trailing calls in the same block already pass `padding:`. I am dropping that static import and moving the top, below and bottom calls to the same `padding:` name the leading and trailing calls use, so one helper set serves the whole block. That is cleaner than keeping two naming schemes side by side. I still need to confirm which extension class now supplies these overloads. More importantly, I need to check that its sign convention for bottom and top insets matches the old helpers. A `padding` that becomes a raw constant instead of an inset would pull the VAT row outside the container or collapse the card. The `AtBottomOf(_invoiceDetailsContainer, padding: 16)` on the VAT value is what gives the box its height, so that one needs the closest check. The values themselves do not change: 24, 48, 24, 16, 32, 32 and 16. The odd `AtLeadingOf(_invoiceDetailsCompanyTitle, padding: 100)` on the address value keeps the same argument name and value.

Beyond this file, every place that creates these views has to pass the new constructor arguments. That means the resource service here, and the navigation service for the in-store, terms and add-purchases views. Any parameterless construction will stop compiling, which is useful because it points at every call site. Unused imports in the sibling files, such as `SmallBadge`, `Portable.Enums` and the identity interfaces, can go in the same sweep.

A test should construct the view with a stub resource service and check three things. The expected subviews must be present right after construction, without any extra call. Laying it out at a fixed width must give a non-zero height, with the invoice container ending 16 points below the VAT value. The labels must carry the strings the stub returns. A similar construction check for each sibling view would catch any that still skip `CreateLayout`.